The static accessors on LocalMQ that task classes use to reach its private state have meaningless names such as awo, awp, awq and awr. Anyone reading a disconnect or XA task cannot tell what each call does. The accessors should have descriptive names so these call sites read plainly.

In this disconnect task, run() enters the call on Hconn and then calls LocalMQ.awo(Owner, true). That accessor just forwards to getJmqiDiscOptions. The returned value goes straight into LocalMQ.awp, which forwards to disconnect along with the handle, result buffers and comp/reason holders. The comment above these calls also names awo and awp, so it says nothing to a reader. I'll rename the accessors after the members they expose: accessGetJmqiDiscOptions, accessDisconnect, accessIsPrepared and accessSetPrepared. I'll also rename the private aws() to getAccessControlContext. I'll update the comment and keep its ordering warning, because the options value really is consumed by the disconnect call.

I'm keeping the accessors rather than opening the private members, because the comment in LocalMQ says these are the intended route for task classes. Behaviour stays the same. Every caller has to move with the rename. That includes the XA tasks that pass awq(Owner) into getXAErrorCode, and probably other files I still need to grep for awr and aws. A build that compiles cleanly is the main check, plus an existing disconnect test to confirm nothing shifted.